The page-level test coverage in the TeacherCenter area has gaps. Two online-exercise pages, the exercise list inside the Exercise folder and the exercise course chooser, get no query string, so the test does not open them with a real course or exercise. The teacher info edit page under the Teacherinfo folder is also not handled like its sibling TeacherCenter/TeacherInfoEdit.aspx. The test should open each of these pages with the same data it already uses for related pages, so the results reflect the pages as users reach them.

The test class in TALRENIX.Tests keeps a map from page path to query string. The pages in that map are opened with the given parameters. The OnLineJob entries already cover ExerciseInfoEdit, ExerciseInfoEditManage, ExerciseInfoView and ExerciseInfoDelete with ExerciseID=e2800000-0000-4000-8000-000000000007. The top-level OnLineJob/ExerciseList.aspx uses CourseID=1. Two neighbours are missing from the map: Exercise/ExerciseList.aspx and OnLineJob/ExerciseCourseChoose.aspx. Both probably read a course or exercise id from the request. Without an entry they are opened bare, which tests only the missing-parameter path, not the page's normal rendering.

I will give them the same fixture values the neighbouring entries use. The Exercise folder's list gets CourseID=1, matching the other ExerciseList. The course chooser gets the shared exercise GUID. That reuses seed data the other entries already rely on, so I add no new fixtures. The other option is to make the pages tolerate missing parameters, but that would hide rather than exercise their real paths. I keep the entries in the map's alphabetical order.

The second collection already holds TeacherCenter/TeacherInfoEdit.aspx and a set of StudentExam and Thesis pages. TeacherCenter/Teacherinfo/TeacherInfoEdit.aspx belongs with its sibling, so I add it there. I keep the casing "Teacherinfo" exactly as written, since the path probably has to match the page's folder name. Alongside this, CourseWare/play.aspx gets a url parameter in the other map. Two code-behind footer links also change: one drops a doubled .aspx extension and a folder prefix, the other drops a folder prefix. A test should pin down that each newly listed page is opened with its parameters, and that the Teacherinfo path is handled the same way as TeacherCenter/TeacherInfoEdit.aspx.